The scene-building code creates its GameObjects through a shared helper class called `Build`. Several scene classes also have methods named `Build` (for example `UIScene.Build()`), and inside them the class name is hidden. So every call is written as `global::Build.Obj(...)`. That is noisy and confusing, and it is easy to get wrong when adding new scene code. The helper should have a name that does not clash, so call sites read plainly. The objects the scenes create, and their names and tags, must not change.

Right now `ArenaScene` and the other scene builders (`UIScene`, `StageScene`, `BattleParts`) create every root object with `global::Build.Obj(name)` or `global::Build.Obj(name, null, tag)`. The `global::` prefix is needed because a member called `Build` is in scope. `UIScene` clearly declares `public static void Build()`, and the other classes probably declare or reach one too. Inside those, a bare `Build` resolves to the method and not the helper class. The cause is a naming collision, not a logic bug.

I could add a `using` alias, or keep writing `global::` everywhere. Both leave the collision in place for the next person. Renaming the scene methods would touch every caller of the scene entry points. Renaming the helper class to `Make` is the smallest change that removes the problem for good, and `Make.Obj("ArenaGround")` reads naturally. `Obj` keeps the same parameters (name, parent, tag), so each call site changes only its qualifier.

Every reference has to move together: the helper class itself, plus all call sites in `ArenaScene`, `UIScene`, `StageScene` and `BattleParts`, including the `Table` helper and the throwaway `NoTrigger` object. Any call site I miss will fail to compile, which is a useful check. In `BattleParts.BuildHud` I also create the `gageHp`, `gageTemp` and `gageGas` RectTransform children directly under the canvas in a loop. I still need to confirm they end up as the old `Add<RectTransform>` calls produced them. A test should build each scene and confirm that the same named objects exist with their tags, such as "RESULT" and "STAGEMANAGER", and with their components.